The COM collection classes in AlraLios.Enterprise.Internal declare `Count` and the indexer as `extern` properties, but their getters have no runtime implementation marking. RootFolderIDsClass and its sibling collection classes should have these getters supplied by the runtime, the same way their other extern methods already are. As things stand they are not dependable when called.

RootFolderIDsClass is a ComImport class with ClassInterfaceType.None. `Count` and the `this[object index]` indexer are declared `public virtual extern` with plain `get;` accessors. The class's other extern members probably already carry MethodImpl with InternalCall and MethodCodeType.Runtime. That attribute is what tells the CLR to route the call through the COM interop stub. Without it, the property getters on an extern member have no body and no declared provenance. I think that is why these two accessors are the odd ones out.

The fix is to put the same MethodImpl attribute on each getter. Putting it on the property itself would not be valid, because MethodImpl applies to methods, so the accessor is the right target. The same omission shows up in IDCollectionClass, FormatInfosClass, EventsClass, PluginsClass, PluginRolesClass, PluginRightsClass, ExplicitRolesClass, EffectiveRolesClass, ExplicitLimitsClass and EffectivePrincipalsClass. Some of these have a different return type or, like ExplicitLimitsClass, a multi-parameter indexer, and all of them need the same treatment. A test should build the assembly and check via reflection that each getter reports InternalCall and Runtime implementation flags.